The window for picking a saved device data file still does its data access through AppConfig, while other windows rely on SqliteStore. RecordExists checks and QueryTable reads for these files should go through SqliteStore too, so that every window reads records and tables from a data file the same way.

Right now this window declares its public Service field as AppConfig. Both constructors create a new AppConfig before anything else uses it. In the owner-based constructor this happens before DisableButtons and LoadFile. That order matters, because enabling the buttons calls RecordExists on Service, and every later export or view click calls QueryTable against FilePath through that same instance. The same AppConfig field-and-constructor pattern also shows up elsewhere. It backs the ConfigReader field, which one initializer assigns before UpdateAddButton, and the per-window Publisher. So I want to switch the type everywhere together, not just here. Otherwise code that passes these instances around could end up mixing the two types.

The fix is to change the field type and both constructor assignments to SqliteStore. The creation order stays as it is, so Service still exists before LoadFile runs. The header comment should name SqliteStore as the source of truth for which records are present. I still need to check that SqliteStore offers RecordExists and QueryTable with the same signatures and results, and whether anything else reads Service as AppConfig. A test should load a valid file and confirm that only the records SqliteStore reports as present are enabled. It should also confirm that a failed load leaves every button disabled, and that an export click binds the expected tables into the ArchiveWindow grids.